When a trip is booked with IndiGo (6E) on one leg and Air India Express (IX) on the other, BookSSR books the IndiGo leg but never seats the passengers on it. The seats chosen during pricing are read and then thrown away, and the IndiGo client is sent an empty seat request under whatever provider the caller passed, which on a mixed trip need not be IndiGo. Passengers who picked seats on the 6E flight should get exactly those seats at IndiGo, while the IX booking keeps getting its own SSRs and seats as it does today.

In BookSSR's IndiGo branch, the controller calls quoteDAO.AssignSeatsRequest for the enquiry and stores the result in sellSeats. It then calls client.AssignSeats with a separate AssignSeatsRequest that was newly constructed and never filled, and it passes data.Provider and data.UID. So IndiGo receives no seats, no session and no enquiry number. The provider is also wrong whenever the request came in for the other carrier, as it does in the 6E-out, IX-back case, where the PNR asked for is the IX one. The seats are already in sellSeats.IndigoSeats, so nothing needs to be worked out. The cause is simply that the loaded seats are never wired into the call.

I'll use sellSeats.IndigoSeats as the request and set its SessionId from data.sessionId and its EnquiryNo from the enquiry. I'll pass "IN" as the provider rather than data.Provider, because this call is only ever about IndiGo seats, whichever carrier the request was addressed to. Building the request again from the FlightPaxSSR rows would duplicate what the DAO already does, so I'll rely on the DAO. One open question is what IndigoSeats holds when nobody chose a 6E seat, possibly null. That needs a look before I trust the assignment. The UID still comes from data.UID, which is probably worth checking for the mixed case too.

The existing mixed-trip test already checks the IX seats 13A and 13B on BOM-DEL. I'll extend it so the 6E flight 601 has one seat changed from 12B to 12C in FlightPaxSSR before payment. Then it asserts that the AssignedSeat rows for a flight number ending in 601 are exactly 12A and 12C. That proves the seats come from the enquiry's own saved choices and not from some default. The comment notes that 12B is not on the flight's exit row, which may matter to how the test double treats that seat. Whether it does still needs a look.